The bit-width ratio logic in the decoder uses a misleading variable, `_nP_Aduio`, a misspelling that suggests "audio". It actually holds the ratio between the wider and narrower run widths. Readers misread its purpose. It should get a name that says it is a ratio, and the decoding behaviour must stay exactly the same.

Here `_nP_Aduio` holds the larger of KV_0.Value and KV_1.Value divided by the smaller, as a float. bBitHigh records which one was larger. The loop then checks whether this ratio falls within ±_nP (0.25) of each multiple n, which sets _nP_0 and _nP_1. The name reads like "audio" and says nothing about the value being a ratio. The Chinese comment beside it already says it is the ratio of bit widths, from 1 to 9. This fits a wider cleanup that probably also renames k_BaseNumber, cPrev and the threshold temporaries in other decoder files.

I'll rename it to `_nP_Ratio`, keeping the `_nP_` prefix so it stays grouped with _nP, _nP_0 and _nP_1. A fuller rename of the whole group would touch more lines for little gain. The variable is local, so every use is in this block: its declaration, the two assignments and the range check. Nothing outside should reference it, but I'll search the project to confirm. No logic changes. The tolerance, the comparison bounds and the assignment to bBitHigh all stay the same, so the existing decode outputs are the only thing a test needs to pin down, and they should be unchanged.